The model classes that read XML attributes each keep a private lookup table from attribute name to position, and each table has a short name that means nothing (jsl here, jsn, jsm, ktr and others elsewhere). That makes the parsing code hard to read and hard to compare across classes. These tables should have one descriptive name used the same way everywhere, and parsing behaviour must not change.

In this class, the static dictionary jsl maps nine attribute names, from childAction to tDn, to positions 0 through 8. The attribute loop indexes an array of lambdas with that position and falls back to 9 for any other name. The fallback files the value in xtraProperty under Utils.FirstCharUpper of the name, and the surrounding catch writes through the indexer if Add fails. The doc comment explains the table, but the name at the point of use, where it appears twice in one lookup expression, gives a reader nothing. I also want it to match its siblings, which get the same treatment. Tables that hold positions become propertyIndex, and the ones that hold bit masks get a mask-oriented name instead, because their values mean something different.

This is a pure rename, not a rewrite into a switch or TryGetValue. That keeps the array order, the catch-all index and the exception fallback exactly as they are. The field is private static, so probably only the two references in the lookup need updating, but I will check for any other use in the class. A parsing test should confirm that a known attribute sets its field and an unknown one still lands in xtraProperty, as it does now.